When duplicate copies are moved in the duplicate finder and the chosen target folder no longer exists by the time the move runs, the user is probably not told anything. The copies stay where they are, but nothing explains why. The move should report the failure in a message that names the folder, leave the files in place, and still clear the results as it does after a successful move. The test for the move should also exercise the real Move button and folder choice instead of starting the move worker by hand, so this path is actually covered.

The current move test in this file skips the button. It says the FolderBrowserDialog cannot be answered from a test, so it enables `timerProgressMove` itself, calls `control.dff.MoveDuplicates(target)`, and waits for `treeViewResults` to empty. That covers only the worker and the timer that polls it. It never touches `MoveButton_Click`, and it gives no way to see what the user is shown when the move fails. A missing target folder is a realistic failure, and my guess is that the worker's exception is either swallowed or ends up on a thread where nobody sees it.

The fix I'm going with has the worker's error handed to the UI thread through the control's handle and shown in a message box. That puts the test on the same footing as the program. In the program, the control is shown and has a handle. In the test, `Open` only clicks the handler and picks the control out of `ActionPanel`, so the control never gets one. I'll have `Open` call `CreateHandle` on the control so that marshalling to the UI thread works in tests too.

The test harness can already intercept forms by name, so I'll drive the real dialog. I'll add a `Move` helper that nests two interceptions. The inner one, on "DialogForm", clicks `MoveButton_Click`, sets `SelectedPath` on the `FolderBrowserDialog` it finds as `owner`, and answers OK. The outer one, on "MessageBoxForm", records `msgbox_text`. The helper waits until the tree is empty and until a message has arrived only if one is expected, then returns what was said. Passing `false` lets the happy path assert that no message appears, not just ignore one.

The test should pin down three things. First, the existing rename-on-collision behaviour keeps working through the real button: the "(1)" suffix, two files left in the source folder, and the tab going back to index 0. Second, after adding the folder again and rescanning, a move to a nonexistent `gone` path produces a message that contains that path. Third, that failed move leaves both files in the source folder. The message text should be checked with Contains on the path, not an exact string, so the wording is free to change.